When a market good is on sale, the cost label shows the discounted price, but buying still charges the full cost. A player who has the shown price but not the full cost gets the real-money panel instead of the purchase. Purchases should charge exactly the price that is displayed.

Today Buy in GoodsManager takes the full cost from Cost(key), which is buff_pack_cost for the buff pack and goods[key].Cost for everything else, and compares the player's rubies against it. The discount is applied only in MarketCostLabel, which looks up the current sale item by name and computes the truncated discounted value for display. That means the label and the charge can disagree. I don't want to just copy that arithmetic into Buy, because two copies could drift apart, for example if one rounds and the other truncates. I'd rather put one price method on GoodsManager and have both the label and Buy call it.

The method has to handle a null discounts.current and a good that is not on sale, and in both cases return Cost. It should keep the truncation, so a cost of 30 at 15% off gives 25. The label can then get the price through GameManager.Instance.Shop. The test should use the Warp2 sale, where 20 becomes 17. With 16 rubies a click must leave the balance untouched. With 17 a click must leave 0.